In the Plugins view, plugin logos can come out wrong or broken in the list. Also, when an install just copies files and runs no updates, the plugin update server is left running, so the next install in the same session gets a stale server. Both should work.

When the list is built, each logo goes into imageArray and the very same Image object is also added to the ImageList. If imageArray is disposed or reused later, probably to release the logo files, the ImageList loses its image. I will add a clone instead. The list then owns its own bitmap, and whatever happens to imageArray no longer reaches the icons. A test should save a solid red logo.bmp and check a pixel of the icon in lstvPlugin.SmallImageList.

PluginUpdateServer.ShutDown is only called inside the branch that handles updates. The path taken when InstallCompletedCount is zero or less copies the folder, runs ExecuteInstallAspx, and never shuts the server down. The next install then finds the old server still running instead of starting its own on the port it checked. I will move the shutdown after both paths, still guarded by the Nothing check, so every install ends with the server stopped.